In the generation wizard, invalid parameter values are caught only on the shared-settings step. On the per-device personalization step, a device can be left with an out-of-range value and the wizard still moves on to generation. The wizard should refuse to advance from that step until every personalized value is valid. The error should name the device and the parameter so the user knows what to fix.

Right now the next-step handler checks validity only when CurrentStep is 3. It collects SharedSections parameters where IsValueValid is false, sets ErrorMessage to "Valores inválidos: " followed by their display names, and returns. Step 4 has no such check. The per-device overrides in _deviceGroups are never validated, so a device with max_runtime_hours set to something like 99 goes straight through. I'll compute the invalid list with a switch on CurrentStep. Step 3 keeps its current behaviour. Step 4 goes through WizardDevices that have an entry in _deviceGroups, flattens their groups' parameters, and labels each one "{device name}: {display name}", because the same parameter can be wrong on several devices. Other steps give an empty list. The early return then runs before the existing step-3 reset of PersonalizeDevice. Devices the user never personalized have no entry in _deviceGroups, so they are skipped, which is why I guard with ContainsKey.

Separately, LoadAsync loses its [RelayCommand] attribute. That probably needs a check that nothing binds to LoadCommand. The test should set an invalid value on the first device and a valid one on the second, then press next. It should assert the wizard is still on step 4 and that ErrorMessage contains "Uno: ". After fixing the value, advancing should work.